The default service registration for the OpenAPI React generator wires up the wrong implementations. When the primary ITypeNamer cannot be registered, the fallback is a file-level type name resolver instead of the OpenAPI filter's type name formatter. The default ICommandHandler is the generic property-tracking command handler instead of the file generation handler. As a result, generated output does not use the OpenAPI naming and file generation behaviour by default. Callers who do not override these services should get the OpenAPI-appropriate defaults.

Today the registration method in the Annotations namespace tries one ITypeNamer registration. In its catch block it falls back to App.Files.TypeNameResolver. It also registers App.PropertyTracking.CommandHandler as the App.Extensions.ICommandHandler. Both are probably leftovers from a more generic pipeline. For this OpenAPI React target, the naming should come from App.OpenApi.Filters.TypeNameFormatter, and command handling should be the FileGenerationHandler in App.PropertyTracking. I am changing only these two defaults, using fully qualified names. The caller's configureServices hook still runs after the defaults and can replace them, so nothing is lost for callers who already override them.

The comment above the NameProviderBase factory currently names App.Files.TypeNameResolver to set it apart from OpenApiReact.TypeNameResolver. Once the fallback changes, that wording would be wrong, so I will describe it as the ITypeNamer default instead. The NameProviderBase factory itself stays the same. I still need to check that TypeNameFormatter implements ITypeNamer and has dependencies the container can resolve. A test should check that, when the primary registration throws, resolving ITypeNamer gives a TypeNameFormatter and resolving ICommandHandler gives a FileGenerationHandler.